When someone picks an animation whose robot does not match the connected BLE robot, the dialog correctly refuses to load it and shows an alert. Playback still starts anyway, both after confirming the "unsaved changes" prompt and when there is no prompt. Playback should start only when the selected animation was actually loaded, so an incompatible pick leaves the timeline idle.

The loading routine uses AnimationData.isCompatible against timeline.SC.BLE to decide whether to load the animation or show an alert. The confirmation path is separate. When the timeline is modified and we are not on the BEHAVIOR page, the alert callback calls AlertResult(x) and then, if x is true, calls timeline.PlayPause(true) and timeline.playPause.Play(). In the other branch it calls AlertResult(true) and then plays unconditionally. Neither path knows whether the load was refused, so an incompatible selection still triggers play on whatever the timeline already holds.

Probably AlertResult is what reaches the load code, so the simplest fix is to record the compatibility result in a field, lastLoadOk, at the point where ok is computed, and check it before playing in both branches. I would rather do that than rerun isCompatible in the confirm handler, because that would duplicate the check and could drift from it. I still need to check that AlertResult runs the load synchronously before the guard reads the field. Otherwise the value would be stale. A test should confirm that an incompatible animation never reaches Play on either path, and that a compatible one still plays after the user confirms.